Background thumbnail reads, such as the editor's clip pictures, currently compete with the thumbnails the user is looking at. That makes visible thumbnails slower to appear. Background loads should step aside while foreground thumbnails are being requested, so what is on screen comes first. A background read that is later asked for in the foreground should then go at once and not stay held back.

Right now LoadAsync hands every request straight to the shared preparation keyed by size, item key and path. It passes the foreground flag along, but ReadAsync runs at once whatever the priority, so background reads take I/O and shell time alongside on-screen ones. The preparation's delegate already receives a value I read as "promoted", meaning a shared read that a foreground caller has since joined. That gives me the hook I need without changing how reads are shared or cancelled.

I plan to add a small gate that each foreground LoadAsync pulses. Inside the shared read, the gate is awaited before ReadAsync. A read that is foreground or promoted passes at once, and a background one waits until foreground requests have been quiet for a moment. I am choosing to delay background reads rather than keep a separate queue or priority scheduler, because the sharing layer already deals with joining and promotion. The gate's own behaviour still needs writing and a look. Tests should pin down that a background load waits after a foreground pulse, that promotion releases it at once, and that cancellation still ends only the caller's wait.